When a program is deleted or its station and SSG assignments are counted, SSGs are never picked up for the ACC controller types that own them. The SSG handling is keyed to controller types other than ACC and ACCDecoder. SSG counts therefore read zero, and SSGs keep a stale ProgramIndex after their program is removed. This leaves orphaned assignments behind.

In ctlETAdjust, two Select Case blocks on iProgram.Controller.ControllerType decide whether to walk the controller's SSGList. The first counts the SSGs assigned to the program. The second sets their ProgramIndex back to 0 when the program goes away. Both blocks match ETermSsg and MKSsg and then cast the controller to ACCController. Elsewhere in the project the ACCController-backed types are being treated as ACC and ACCDecoder. The settings, station and event-report controls are switching to those names, so these cases probably never match the controllers that actually carry SSGs. As a result ssgCount stays at 0 and SSG assignments are never cleared.

The fix is to match ACC and ACCDecoder in both blocks and update the comment to name them. I keep the Select Case rather than testing TypeOf ACCController, because that matches how the sibling controls branch. Any other type still leaves ssgCount at 0 and skips the cast, so the cast cannot fail for non-ACC controllers. A test should build an ACC or ACCDecoder controller whose SSGs point at a program. It should check that the count includes them and that deleting the program resets their ProgramIndex, while a non-ACC controller still reports zero SSGs.